Find, Find Next and Replace All in the editor's Find dialog do not work under Mono. A match is found and the search position moves on, but the matched text is never highlighted. Replace depends on that selection, so it replaces nothing. Replace All is also broken on any platform. It makes at most one replacement per click and counts a pass even when nothing changed. It only reports when the search runs out, and then it reports twice, with no space before "occurances". Find should highlight each match, and Replace All should replace every occurrence, then report the count once.

Today the Find and Find Next handlers call rtbEditor.Find with cboFind.Text, iIndex and Pattern. On a hit they advance iIndex to just past the match and rely on Find having selected it. Under Mono, Find returns the position but leaves the selection untouched. The user sees nothing highlighted, and the SelectionLength > 0 test that gates a replacement never passes. The fix is to select the match explicitly with Select(iReturn, cboFind.Text.Length) right after each successful Find. On .NET that selection is harmless, so the code does not need a platform branch.

Replace All is a single pass, not a loop. If something is selected it replaces it. It then bumps iCount regardless of whether anything was replaced, and looks for the next match. It only reports when that search fails. The report calls MDMsgBox and then also sets strMessage and the related fields and shows frmMDMsgBox again, so the user gets two boxes. I want a Do loop that runs until Find returns a negative result. Each pass replaces the current selection, counts only real replacements, searches again and selects the hit. After the loop, one MDMsgBox call with the missing space restored, then focus goes back to the editor.

The main edge case is a replacement string that contains the search text, such as replacing "P" with "PP". If the next search started where the old match started, it would keep finding its own output and never stop. So I compute iIndex as SelectionStart plus cboReplace.Text.Length before assigning SelectedText, and the next Find starts after the inserted text. A replacement of a different length from the match is handled the same way, because the offset comes from the replacement, not the match. If nothing is selected when Replace All starts, the first pass only searches from the current iIndex. So the run depends on where iIndex was left, and that is probably worth a look.

A test should load a document with several occurrences, including a case where the replacement contains the search term. It should then run Replace All and check three things: that every occurrence is replaced exactly once, that the loop ends, and that the reported count matches. A separate test should check that Find Next leaves the match selected.